In the Settings screen, the rows ("Change PIN", "Sign Out") are listed, but tapping one does nothing. Tapping a row should open the screen that row points to and pass along the row's data. Without this, users cannot reach settings actions such as changing their PIN.

SettingsViewModel currently only exposes Menus and raises property changes for it. Nothing handles a row being selected. Each Menu has a MenuData holding a Location and a Data payload. The row template, MenuTemplate, probably publishes a "SelectMenu" message over MessagingCenter when tapped, and nobody on the settings side listens for it. I'll add a command on the view model that navigates to menu.MenuData.Location through NavigationService, passing the payload under the parameter key "data". That key is probably what the target pages expect, though I still need to check. Putting navigation in the view model keeps Prism's NavigationService as the only way navigation happens, and keeps the view thin. Because Xamarin.Forms also defines a Menu type, I need an alias to Module.Core.Models.Menu.Menu.

The view is the other half. SettingsView subscribes to "SelectMenu" in OnAppearing and unsubscribes in OnDisappearing. That way a tap on another page's template doesn't trigger navigation from Settings. It casts BindingContext to SettingsViewModel and executes the command. The UI test should tap "Change PIN" and assert that the current page becomes ChangePinView.